The header row of the "LastJobTime" sheet is held in a variable called `row2`. The name gives no hint of what the row is. It should have a descriptive name so the workbook-building code is easier to read and maintain. Its output must not change.

Right now the code creates a sheet named "LastJobTime" and puts a header row in row 0. It writes "DEFAULT", "K MEANS", "ACA" and "RANDOM" into cells 1 through 4, and the row is held in a variable named `row2`. That name is probably left over from copying an earlier sheet's setup. It says nothing about which sheet the row belongs to and suggests a second row rather than a header. I'm renaming it to `lastJobRow` so it matches `lastJobSheet`. That is the smallest fix and keeps the rest of the method alone.

This is only a rename inside the method. The cell indices, header text and the `index = 1` reset before the `defaultData` loop all stay the same. I'll check that `row2` isn't used later in the method for the data rows. No other files need changes. A test, if there is one, only has to confirm that the generated LastJobTime sheet still has the same header cells in row 0.